The diagnosis master search takes a flag asking for only the codes and descriptions that start with the phrase, but it ignores it and always returns every match. Asking for starts-with results should return just those, so callers can narrow the list.

In the mobile diagnosis master manager, the search passes the phrase to dataSvc.SearchDiagnoses and hands back whatever comes out, whatever startWith says. That is why true and false give the same list today. The results already carry the split I need: ng_search_diagnosis puts the codes and descriptions that start with the phrase first and gives them Rank 1. The simplest fix is to filter on Rank == 1 in the manager when startWith is set, with a short comment saying where Rank 1 comes from. I prefer that to adding a second data-access search or changing the stored procedure. The manager file also needs System.Linq.

The test already covers "asthma" with startWith false, which returns Asthma at rank 1 and Mild intermittent asthma at rank 2. I want it to also show that startWith true gives back only "Asthma". The check that an unknown phrase finds nothing stays as it is.